The tablet capture forms need to know where to save photos. ID-card, driving-licence and diploma photos go in one folder, and residence-permit photos go in another. Today the program has no way to get these folders. They should come from App.config, and relative paths should resolve against the program directory so deployments can relocate them.

Program today parses command-line style values into typed objects: enums, primitives, or JSON read from a file. It has no notion of application settings. The new HR card and scan forms need two folders, one for document photos and one for residence-permit photos. Tests will compare the saved image's directory against those folders, so the forms and the tests need a single place to read them from. I'll expose a static readonly `config` instance of a nested ProgramConfig class. It will have properties HRScanImg1File and HRScanImg2File that read appSettings through ConfigurationManager. Reading on each access rather than caching keeps it trivial. I'll combine the value with AppDomain.CurrentDomain.BaseDirectory, matching what SqliteHelper does for LocalDbFile.

Path.Combine returns the second argument unchanged when it is rooted, so absolute settings still work. A missing key yields null, and Path.Combine then throws. That is acceptable, because the setting is required. App.config has to gain both keys. Tests should assert that the captured image lands in exactly Program.config.HRScanImg1File or HRScanImg2File, depending on the form.